The identification services in ATV32SystemServices are full of clutter: redundant casts to object, explicitly sized array initializers, and constants qualified with their own class name. This makes simple lookups and error dialogs harder to read and review. The wanted outcome is the same behaviour, with these spots written as ordinary idiomatic C#.

In CheckPhysicalReference, the functions-manager lookup appears twice: in the error path and in BeforeExecute. Both places build the brick path with string.Format over CheckPhysicalReference.cFunctionManagerBrickPath and cast this.kernel.DomainId to object. The error branch then calls DisplayComplexDialogBoxNoBorder with new object[1] { (object)"Error1019" }. None of these extras does anything. The constant belongs to the enclosing class, so the short name resolves to the same member. string.Format already takes object arguments, so DomainId is boxed either way. A string literal goes into an object[] without a cast, and the array length can be inferred.

I am dropping the noise instead of pulling the lookup into a shared helper. I want the resulting code to stay identical and the change to stay easy to review. The sibling classes CheckForIdentificationParameters and CheckPhysicalTopology carry the same pattern, and they need the same treatment for consistency. Nothing here changes the format string, the panel name, the error code, or the null checks. A test only needs to confirm that the failure path still shows "ErrorMessageDisplayPanel" with "Error1019" when a functions manager is found.